The Locator option page is added or left out based on stale state. Its visibility follows whether locator data was present the previous time the view was shown. It should reflect the current result instead, so the Locator page shows exactly when this result has locator data.

Today the Locator page goes into oic when three things hold: copperRules.NextLocator or RLLocator is set, the unit is local, and optionBasePageLocaltor.Enabled is true. That Enabled flag is set by SetupBeforeShow from LocatorUtility. Because SetupBeforeShow calls this method first, the flag still holds the value from the previous showing. Switching from a result with locator data to one without, or the other way, gives the wrong page list until the view is shown again.

Rather than reordering SetupBeforeShow, which may depend on the current call sequence, I'll ask LocatorUtility.isLocatorEnabled(sigmaTestRes) directly here for the current result. That drops the dependency on the page's Enabled property. The rule and local checks stay as they are. SetupBeforeShow probably still sets Enabled, which is fine. A test should show two results in a row, one with locator data and one without, and check that the page's presence follows the current result each time, including the first showing.